The animated-brush code in IconCtrl builds each ColorAnimation's Duration with an explicit cast to double on the result of Int32.Parse before passing it to TimeSpan.FromMilliseconds. The same construction is repeated in four places. The cast adds noise and draws attention to a conversion that the language already performs. This is part of a broader tidy-up of the IconCtrl sources. Other leftovers of the same kind include a doubled semicolon and awkward local names in the calculator code. The goal is cleaner, consistent code with exactly the same behaviour: the same durations, the same parsing, and no functional change.

Four places construct a ColorAnimation. Two take their values from a node's attributes, and two loop over an array of animated brushes: one array is named animbrushes and the other _animbrushes. Each one computes the Duration as new Duration(TimeSpan.FromMilliseconds((double)Int32.Parse(...))). FromMilliseconds takes a double, and C# converts an int to a double implicitly and without loss. The cast therefore does nothing. It also makes a reader wonder whether some fractional or rounding behaviour is intended.

I will drop the cast in all four places and keep Int32.Parse. I could switch to Double.Parse so that fractional milliseconds would be accepted, but that would change behaviour. Input that fails to parse today would start to parse, and Double.Parse without an invariant culture would bring in culture-dependent decimal separators. The calculator code already has to pass CultureInfo.InvariantCulture explicitly for exactly this reason. The task is a cleanup, so the parsing stays as strict as it is now. Values that are not integers, or that overflow, still throw from Int32.Parse as before.

The rest of this pass is in the calculator and converter code. There I am removing a stray ";;", renaming the p_ and d_ locals to p and v, and passing the already-computed parm to the RPNCalculator instead of recasting parameter. Whether parm always equals (string)parameter depends on how it is derived earlier in each method, and I still need to check that before I treat those call sites as purely cosmetic. I will also look for any remaining (double)Int32.Parse patterns elsewhere in IconCtrl so the style stays consistent.

A test should check that an animation built from a duration string such as "500" gets a Duration of exactly 500 milliseconds. It should cover both the attribute-driven path and the brush-array path, and AutoReverse and RepeatBehavior should remain as they are now. A second case should confirm that a non-integer duration string still throws a FormatException, which shows the parsing rules have not changed.